When a list tool item is cloned, the copy loses its parsed (formatted) menu description. It keeps the raw description text but not the parsed form. The clone should carry the same formatted description as its source, so cloned items show their menu descriptions as the source does.

ListToolItem.Clone currently copies enabled, itemValue and descriptionOnMenu. It also clones the appearance holder. It leaves formattedDescriptionOnMenu unset, and the doc comment says outright that the copy has no parsed description. So a cloned item has description text but not the parsed version the source held. Anything that reads formattedDescriptionOnMenu on the clone probably gets null and falls back to something else or re-parses. It does not match the source. I'll assign formattedDescriptionOnMenu from the source alongside descriptionOnMenu. I'll share the reference, the same way itemValue is shared, rather than deep-copying it. Sharing is fine as long as the parsed object is not changed in place. That still needs a look, but the way descriptionOnMenu and its parsed form are paired suggests the parsed object is replaced as a whole rather than edited.

The doc comment has to move "parsed description" from the list of things the clone lacks to the list of things it shares. The tool-properties copy path has the same gap next to its own descriptionOnMenu assignment, so it gets the matching line too. A test should clone an item that has a formatted description and check that the clone returns the same instance. It should also check that an item with a null formatted description clones to null.